In the Settings dialog, picking a shortcut letter that another function already uses is refused with the message "You cannot select the same shortcut for multiple functions." The box then jumps back to the letter that was last saved, not the letter it held just before the refused pick. That throws away unsaved edits. It can also leave two boxes showing the same letter: for example, move upper case to X, give U to lower case, then try P for upper case. After a refused pick, the box should show exactly what it showed before, and every other box should stay untouched.

Each of the five SelectionChangeCommitted handlers (UCCB, LCCB, PCCB, SCCB, TCCB) tests whether the newly picked text is already in CArray and differs from that slot's own entry. If it is, the handler shows the message box and sets the box's text to OldArray at the slot's index. Only after that does it call GetCurrentValues. As the existing comment says, CArray is refreshed only after this check, so while the handler runs, CArray still holds the letters from before the current pick. OldArray, going by its name and the comment's "saved letter", probably holds the values loaded when the dialog opened.

The bug is that the handler restores from the wrong array. Once the user has made an accepted but unsaved change, OldArray no longer matches what the box showed. The same sequence as above breaks it: UCCB goes to X and is accepted, LCCB takes U and is accepted because U is no longer in CArray, then UCCB tries P and is refused. The handler resets UCCB to OldArray(0), which is U, so UCCB and LCCB both end up showing U. That is the very state the check exists to prevent. The slot's entry in CArray is already the right fallback, because it is the box's letter just before this pick. I'll use CArray(n) in each handler, keep the test and the GetCurrentValues call as they are, and fix the comment so it no longer says "saved letter". I don't want to change GetCurrentValues to refresh earlier or to track a separate previous value. CArray already means "state before this pick" at that point, so indexing into it is the smallest correct change.

I need to check that OldArray is still used elsewhere, probably to decide whether Save is enabled, and leave that comparison alone. Picking the slot's own current letter still passes because of the second condition.

The tests should pin down the sequence above. After the refused P, UCCB must read X, LCCB must still read U, and exactly one window titled "Change Case Excel-AddIn" must appear. A plain refusal without earlier edits, such as TCCB picking a letter another box holds, should leave TCCB on T.